The settlement bill print dialog is a stub: opening it or pressing Print throws. Cashiers need to look up the valid settlements of an admission and print the chosen one to the default printer. When there is exactly one settlement it should print straight away, and when there are several the dialog should open. This needs test coverage against a real outpatient settlement.

The form work lives elsewhere: it queries settlements by admission ID and draws the selected record with PrintDocument. What I need in this test file is small. A new print test has to settle an outpatient visit end to end, from M2 through M5. The registration and fee/pre-settlement steps already exist here as the private static helpers Register and FeesAndPreSettlement. I could copy them into the new test class, but then the two copies would drift apart, especially the ChooseCard and SettlementForm answers that Register and FeesAndPreSettlement set up. So I make both helpers internal and leave their bodies unchanged. They stay inside the test assembly, and the new test can call OutpatientTests.Register and FeesAndPreSettlement directly.

Nothing else about OutpatientTests changes. The defaults stay the same: hospitalDr "1" and insuRow 0. The new test should pin down three things. First, a single settlement prints without a dialog, and the PDF text contains the setl_id after its first two characters, the total fee and the fund payment. Second, after a second settlement, Print opens the dialog. Third, that dialog shows two rows.